Changing a module's depth through the depth field misbehaves in two ways. If the text is not a number, an undo point is still saved and the edit goes ahead on bad input. Worse, on a module that contains drawers, the final step can act on the wrong object or use the wrong distance. The selection can end up pointing at something other than the module, and a rotated module gets shifted by the drawer's depth change instead of its own. Depth edits should ignore non-numeric text and leave rotated modules with drawers correctly placed and still selected.

In changeD, the module is first rotated back to zero. SubmitName(txt) then resizes the module and sets the field zMove. After that comes a long section that adjusts drawer fronts, and at the end all children are re-parented. Finally, a rotated module is shifted back by zMove / 2 and rotated again by modulRotateAngle. All of these final steps go through MAIN.GOsellected. The drawer section sits between SubmitName and that final shift. It probably reselects the drawer parts and reuses the same resize path, so both MAIN.GOsellected and zMove can be overwritten by the time they are read. The shift and the re-rotation then use the drawer's values instead of the module's.

The smallest fix is to capture both values where they are still correct. I will keep the selected object at the start of the root-parent branch and put it back into MAIN.GOsellected just before the final position and rotation block. I will also copy zMove into a local right after SubmitName and use that local in the rotated-module shift. Rewriting the drawer section so it never touches the globals would be cleaner, but that section depends on them, and the local-capture approach does not change its behaviour. I will also parse txt up front and return early if it is not a float. That way no UndoRedo component is added and no undo point is saved for text that cannot change anything. The parsed value itself is not needed yet.

Tests should cover three things. First, a rotated module with drawers keeps its front in place after a depth change and stays selected. Second, an unrotated module keeps the position SubmitName gives it. Third, non-numeric text leaves both the undo stack and the geometry untouched.